When the "minimise to tray" setting is on, restoring the app from the tray does not work under Mono. Neither the tray menu's show item nor double-clicking the tray icon brings the window back: it goes straight back into the tray. Both ways of restoring should bring back a visible, normal-sized window and hide the tray icon. A GUI test should cover both paths.

The restore routine hides the notify icon, calls Show(), sets WindowState from Minimized to Normal if needed, and then calls Activate(). Under Mono, Show() raises SizeChanged while the window is still minimized. MainForm_SizeChanged sees a minimized window with tray mode on and probably hides the form into the tray again, so the restore undoes itself. I'm fixing it by unhooking MainForm_SizeChanged just before Show() and hooking it back up after the state is set to Normal, before Activate(). I don't want to add a guard flag or change the handler's condition. Detaching the handler only around this one sequence keeps the normal minimise-to-tray behaviour unchanged everywhere else, and it's the narrowest fix. The handler has to be reattached even when the window was not minimized, so the reattach sits outside the if.

The test must run both entry points: the ShowGUIToolstripMenuItem click and notifyIcon_MouseDoubleClick. For each one it minimises, waits until the form is hidden and the tray icon is visible, triggers the restore, and then waits for a visible, Normal form with the tray icon hidden. Iconifying needs a window manager, which the bare display lacks, so the test starts icewm and kills it in a finally block. The finally block also resets MinimizedToTray and shows the form again, so later tests aren't affected.